The UI tests for the notifications service are flaky. When a test starts the background service, or taps the enable-notifications button, the service's start and its first poll both post the notification. That poll can answer before the start has posted, or keep posting after the test has moved on to its next action. The outcome depends on timing, so the screen a test reads is not reliable. The tests should make the draws server answer only after the start has posted, and should let that poll finish before the next action. The locked page should also be checked to refuse choosing a new value in the odd/even spinner.

Right now the test helper that starts the service calls context.StartService and then reads the screen in Until. Until polls Phone.Screen every 20 ms, for up to 20 seconds, until the expected text appears. The enable path does the same through Phone.Do(Enable). The service polls on its own thread, and both its start and its first poll post the notification through one field of the service. So the fake draws server can answer the first poll before the start has posted, and the posts can race. Until also returns as soon as the text shows, so a late post from that poll can land after the test's next action and spoil what that action reads.

To fix the order, I want the fake server to behave like a real network: it should hold its answer until the start has posted. I'll add a Hold helper that creates a TaskCompletionSource, sets its Task as Phone.Server.Hold, and returns the source. The caller resolves it once StartService or Phone.Do(Enable) has returned. This probably needs Phone.Server to gain a Hold property that it awaits before answering, and that still needs a look. For the tail of the poll, Until will call Phone.Wait after it finds the text, so that poll finishes before control goes back. I prefer waiting on the device itself over adding sleeps, because a sleep would still leave the race open. Phone.Wait likely needs to exist or be extended.

I'll also add an assertion to the locked-state test. Choosing 3 in the odd/even spinner should return a response starting with "! <OddEven> is disabled", and the spinner should still show 5 [disabled] afterwards. That pins down that a disabled spinner rejects a new choice and keeps its value.